The photo preview popup opens after a shot is taken, but it never shows the captured image, and its save, share and discard buttons do nothing. Players should see the photo they just took and be able to keep it on their device, share it, or throw it away. Whichever they choose, the photo scene should be told and the popup should close.

Right now the popup class only declares fields: the `discard`, `save` and `share` callbacks and the `screenshotTexture`. Nothing puts the texture on screen, and there are no handlers for the buttons to call. In `Start` I'll find the child `UITexture` and give it a fresh unlit material whose main texture is the screenshot, then call `base.Start()` so the normal popup setup still runs. A new material stops me from changing a material that other widgets might share.

Each button gets its own public handler. Each one null-checks its callback before invoking it, because the caller may not set all three, and then calls `Hide()`. Save encodes the texture to PNG and writes it into `UtilsHelper.GetWriteableDirectory()`. The filename carries a timestamp down to the second, so two saves within the same second would overwrite each other. After writing, it asks `UtilsHelper.RefreshDirectoryWithFileName` to scan the file so the gallery picks it up. Share hands the texture to `PopupManager.ShowSharePhotoPopup`, with true as the second argument. I still need to check what that flag means. A test should check that the PNG file exists, that each callback fires once, and that the popup hides afterwards.